Using a potential stamp has no end-to-end coverage, and the flow around it is not known to work. A player who opens a stamp from the Etc tab while no equipment is appraised should see the empty-list message. Once a piece of equipment has been appraised, stamping it should add the potential option it lacks. The stamp should then be used up and the stamp window should refresh to show both options and its confirm button. The server should record the stamp once, so QA can trace it. This matters because a stamp that silently fails or is not consumed costs players a paid item.

The existing tests in this class drive a real client against a local server through `Play`. They run each scenario in isolation through `Isolated.Run` and always call `Play.Stop` in a `finally`. Nothing exercises the potential stamp yet. The pieces the flow touches are the item popup's use button, the equipment selection window (`field.PotentialStampItemSelect`), the stamp window (`field.PotentialStamp`), its confirm popup, and the server's handling of the stamp request. They only get checked together when a player actually stamps something. I want one scenario that walks that path the way a player would and pins down the observable results.

For setup I use the old option menu's command input. Typing "Inventory Item 27400 1" grants the amber ring, and "Inventory Item 27405 1" grants the stamp. I wait until the stamp appears in `Bag.ItemTree`, because the grant is asynchronous. Then I escape back out and open the bag. I look the ring up once by flyweight index with `Single`, which also asserts that exactly one was granted, and I keep the reference so later checks read its live `Equip` state.

The first edge case is a stamp with nothing eligible. Before any appraisal, opening the stamp from the Etc tab should still open the selection window, but with `DescEmpty` active rather than an empty list and no feedback. Then I close it and appraise the ring through the valuation popup. I wait until `GetValued()` is true and the valuation popup has gone away, so the ring is genuinely eligible before I stamp.

Next comes the stamp itself. I pick the single list entry, press use, and confirm. Then I wait until `PotentialOptionTree` holds two entries and check that 27401 is among them. That is the option the ring lacked, which shows the stamp added to the existing options instead of replacing them. I also check the client state afterwards. The stamp window should still be open with its confirm button showing and exactly two active option rows, so it refreshed from the new state. The stamp should no longer be in the bag, so it was consumed. Any of these could break independently of the server applying the option, which is why each gets its own assertion.

On the server side, the stamp should leave a trace. I expect a line beginning "Hero1 stamps 27400 with 27405: options 27400=". I match only that prefix so the test does not depend on how the option values are formatted. I also expect exactly one line containing "QA_PotentialStamp". A duplicate would mean the request was handled twice, which could add two options or consume two stamps. Producing these lines, and probably parts of the stamp handling itself, needs work outside this file. I still need to confirm how the server handles stamping and appraisal before relying on these exact texts.

I use `Play.Until` with a named condition everywhere the state changes asynchronously, and fixed `Play.Wait` only after UI transitions that have no state to poll. That keeps the test from racing the server without guessing timings for the things that matter. Popups are opened through the existing `OpenPopup` helper, so the item names "Item_PotentialStamp" and "Item_AmberRing" have to match what the bag renders.